The MPP negotiation-phase test cases name the same phase, test-case phase and message type in several different ways. The test-case phase appears as Negotiation, Neg_Phase or negotiation. The extended identification message appears as XID, and the signal strength message as SIG_STRENGTH or SIGNAL_STRENGTH. The shared enums are moving to one agreed name per member, so this negotiation test has to use those names and keep building. Its behaviour must not change: the same phases, packets and verdicts, so that results stay comparable across test cases and spec versions.

Right now this test starts an MPP capture with MPP_TestCase_Phase.Negotiation. It finds the selection phase with Phase_Type.SELECTION_PHASE and reads the protocol-version and XID packets from it. It then looks for Phase_Type.NEGOTIATION_PHASE from the selection phase's index onward. In ValidateRepingAfterNegPhase it looks for an EPT_REP_PHASE containing MsgType.EPT and takes the last EPT with MsgDecodedEnum.REASON equal to 12. After that it looks for a PowerPhase containing SIG_STRENGTH. The logic is sound. The problem is that these spellings are local dialects of names that other test files write differently.

The sibling test cases show the spread. The same test-case phase is Neg_Phase in the V2_1 files and negotiation in the development tree. Signal strength is SIGNAL_STRENGTH there and SIG_STRENGTH here. The enums are being consolidated to one name per member, so the older spellings will probably stop resolving. Every call site has to move to the canonical form: MPP_TestCase_Phase.Negotiation_Phase, Phase_Type.Selection_Phase and Phase_Type.Negotiation_phase. For messages that means MsgType.Extended_Identification, End_Power_Transfer and Signal_Strength, and for the decoded field MsgDecodedEnum.Reason.

I'm only renaming. I'm not adding local aliases or casting from raw integers. Aliases would keep the old dialect alive and defeat the consolidation. Integer casts would hide the meaning and tie the test to underlying values that this change is not meant to pin down. Using the same names as the V2_1 and development files also makes the tests easier to compare side by side.

Casing needs care because the canonical names are not uniform. The test-case phase is Negotiation_Phase with a capital P, but the Phase_Type member is Negotiation_phase with a lowercase p. Both are easy to mistype, and the compiler will catch that. A more subtle risk is that a renamed member might not carry the same value the old one had. The lookup would then quietly match a different phase or message, and the test would misreport rather than fail to build. I need to check that each new name maps to the same value as the name it replaces, especially for XID becoming Extended_Identification and EPT becoming End_Power_Transfer.

Some names here look as if they could be affected but aren't part of this rename. Those are Phase_Type.EPT_REP_PHASE, Phase_Type.PowerPhase, MsgType.COM_PROTVERSION, MsgDecodedEnum.COM_PROTOCOL_MAJ_VER_KEY and MsgDecodedEnum.EXTENDED_IDENTIFICATION, and I'll leave them as they are. Whether they are also due for consolidation elsewhere still needs a look. The search arguments all stay the same: the start indices from phase0.index, qIPhase_Neg.index and tempRep.index, the reason value 12, and the -1 wildcards. Other test files using the old spellings have to move at the same time, or the build breaks. The V2_1 negotiation files and the development negotiation case are already part of this set, and a project-wide search for the old member names will find any stragglers.

For verification, the project first has to compile cleanly with no references to the retired names. Beyond that, a test should run this case against a saved negotiation capture and confirm the result is unchanged. Checks that matter: the identification and extended identification verdicts, that the negotiation phase is found after selection, and that the re-ping path still picks out the EPT with reason 12 and the following power phase. The same results before and after would show the renamed members resolve to the same values.